The learn service's student side has almost no test coverage. Joining a teacher's series, the teacher approving, rejecting or dropping a student, a student leaving or withdrawing, the student lists and "my lessons" views, and the whole task cycle (create, edit, submit, close with a rating, delete) all run unchecked. The refusals those operations are supposed to make are not verified either. I want tests that pin down the states each operation leaves behind and the error codes each refusal returns. A calendar test being written alongside also needs a student already approved into a series.

The learn tests already have helpers for the teacher side. TeacherWithLesson signs a teacher in, adds a lesson, publishes it and returns the token, user id, lesson id and the single series id, and Manage and AddLesson sit beside it. Nothing yet drives a student through a series, so every check that depends on a joined or approved student has no starting point. The calendar tests I am writing need exactly that: a student whose request has been approved. Because those tests reuse the learn helpers through a static import, the new student helpers should be internal static as well.

I will add Join and Approve as thin wrappers over StudentJoiningRequest and StudentApproveRequest. ApprovedStudent builds on them: it signs a student in, joins, asserts that approval returns status 2, and returns the token, user id and join request id. A private Students helper fetches the first page of GetSeriesStudentList for one series, so any test can read the approved, pending and rejected lists.

For the request lifecycle I want one test to follow the states in order. A join gives status 1 and is dated within a minute of Today. The teacher receives a type 71 notification from the student that carries the request id. Approve gives 2 and reject gives 3. A drop gives 4, whether the teacher or the student does it, and records who dropped and the message. The student can rejoin, which gives 1 again, and removing a rejected request gives 5. Counting the three lists as "approved/pending/rejected" keeps the assertions short. After one approval and one rejection the count should be 1/0/1, and 0/0/0 once everything is dropped or removed. GetMyLessonListPaging should then show status 4 for one student and 5 for the other.

I will gather the refusals into a single array of codes and compare it against an expected array, so one failure shows every mismatch at once. A second join gives 106, a teacher joining his own series gives 102, and joining an unpublished draft's series gives 103. Approval by the student or by a stranger gives 105, approval of a nonexistent request gives 103, and dropping a request that is only pending gives 106. After all of that the pending list must still hold exactly one entry, which shows the refused calls changed nothing. Tasks get the same treatment. The checks cover assigning to an outsider or to nobody, a non-teacher listing a task, closing without a rating, closing by the student, submitting after close, an outsider submitting, editing a closed task, and a student deleting. An outsider asking for the task's detail gets an empty task back, while the assigned student still sees it.

Paging needs its own test. GetSeriesStudentPagingList pages by the last request id seen, so it returns newest first. After three approved students, passing the newest id should return the two older ones. LatestCount should still be 3, and filtering on status 1 should return nothing. GetSeriesStudentsWithRequestStatus should show the student his own pending request alongside approved classmates only, and a stranger should get an empty status. GetSeriesRequestStatusDetail should refuse a stranger with 112.

The happy task path should prove that edits replace the title and sample links. The student's reply and links appear in the detail with status 2. Closing sets status 3 and adds the rating text as the second reply, and deletion empties the student's task list. I will also check that GetMyLessonDetail separates the approved series from the pending one, and that GetUserLearningLessonList, seen by another user, lists only the approved lesson.